The SVC09 screens that check the user's business institution level pass an unqualified `LoginKey` to the system service's `GetBusinessInstitutionTypes`. With more service proxies now in play, that name no longer clearly means the system service's key. These calls should be unambiguous so the project builds and sends the right key.

Right now the code inside `SystemClient visit` calls `GetBusinessInstitutionTypes(myOrg.VOrgType, this.GetLoginKey<LoginKey>())`. Which `LoginKey` that means depends on the file's usings. `QUADEDOR.SVC09` is gaining code that works with other proxies, such as the vendor balance service, which has its own `LoginKey`. So the bare name is probably ambiguous now, or could bind to the wrong proxy's type. Either way, `GetLoginKey` would not produce the key that `SystemClient` expects.

I'll write `QUADEDOR.Proxy.SystemSvcProxy.LoginKey` in full at this call. I could instead add a using alias or drop a using. But spelling it out at the call is the smallest fix, and it leaves any other `LoginKey` uses in this file untouched. The same call in the sibling screens needs the identical fix. The code after the call stays as it is: it reads only `origTypeDC[0].NLevel == 1`, and an empty list would still throw there. A test should show that the screen builds and opens, and that a first type at level 1 still drives the commissioner behaviour.